The GUI model no longer builds against the updated shared enumerations. The LED status values it uses to create VLANs, ELANs, SLANs, Xtran connections and registered service types refer to names that no longer exist, and the same holds for the property-change and property-owner values used elsewhere in the model. The code needs to use the current names so the GUI compiles again. Newly created services and connections must still start in the normal "everything fine" LED state they had before. Nothing else about how elements are created or subscribed should change.

Today the element factory methods in this class build each new object with `EnumLedStatus.Green`. That covers `Vlan`, `Elan`, `XtranConnection` and `Slan`, plus the two reflective paths that call a registered type's constructor taking (Address, EnumLedStatus) or (Address, EnumLedStatus, WCFWizardData). Each object is added to `Services` or `Connections` and then subscribed through `IWCF_NC.Subscribe`. The enumeration has been revised, and `Green` is no longer a member, so none of these call sites compile.

Related code shows how the enum is reorganised. Where elements were initialised with `EnumLedStatus.OK`, they now need `EnumLedStatus.Active`. The default alarm colour `STATUS_LED_GRAY` becomes `EnumLedStatus.Unreachable`. So the new enum seems to describe reachability or activity states, not colours. The healthy state that used to be spelled both `Green` and `OK` probably collapses into `Active`. I map every `Green` here to `Active`, because that keeps the meaning "a freshly created element is in the good state", which matches what the element base classes now do on construction. I don't choose `Unreachable` or any other member. That would change what the user sees the moment a service or connection appears, before any notification has arrived.

I could add a local alias or a conversion helper to keep the old colour names alive. That would hide the rename and leave two vocabularies in the GUI model. The value is passed straight into constructors, so a plain rename at each site is the clearest option. In the reflective paths the `GetConstructor` signature still asks for `typeof(EnumLedStatus)`, and only the boxed argument in the object array changes. Those two paths need a careful look, because a wrong value there would not be flagged until run time. The existing error behaviour stays as it is. The `Vlan`, `Elan` and `XtranConnection` creators still catch everything and return null. The `Slan` creator still lets exceptions reach the caller. The subscribe results are still ignored.

The same enum revision touches other files in this project. `ChangedPropertyType.CONFIGURED` and `MEASURED` become `eConfiguredProperty` and `eMeasuredProperty`, and `EPropertyOwner.MODEL` becomes `eEm`. Some method signatures now carry a default of `eMeasuredProperty`. The property implementation's default value is now typed as `T` rather than `IConfiguredValue<T>`, and it needs the `ElementManager` namespace with an `IElement` alias to resolve an ambiguity. Those edits are needed for the build to succeed as a whole. I should also search the rest of the solution for any leftover `Green`, `OK` or `STATUS_LED_*` references, since compiled code may not be the only place that uses them.

For tests, the main thing to pin down is that each creator returns an element whose initial LED status is `Active`. That includes a stub service type registered for both reflective constructor shapes, so the boxed argument really matches the parameter type. It is also worth confirming that the element lands in the right dictionary under its `ElementId`. Finally, a failure during `Slan` creation should still propagate to the caller, while the same failure in the other creators should yield null.